A master loses its session after the connection drops more than once. The first drop and reconnect are handled, but on later drops the handlers no longer fire. The session should come back after every drop. Without that, a long-running master goes quietly offline.

In OnlineManager the socket handlers for "disconnect", "reconnect", "reconnecting", "reconnect_attempt" and "reconnect_failed" are registered with Once. Each fires on the first such event and is then removed. After the first drop, later disconnects and reconnects reach no handler, so the master probably never re-opens its session under the new socket. The fix is to register those five with On, like "frame" and "error". "connect" stays Once, because OnConnected is only meant for the initial connection and the reconnect path covers the rest. I could re-arm each Once from inside its handler, but that is fragile and easy to miss.

I still need to check that OnDisconnected and OnReconnect can safely run many times. They must not stack state or register handlers again. A test should drop the master's socket several times in a row, say three. After each drop it should check that the client list shows exactly one session under a new socket id.